In the panel tests, the helper that looks up a player's building record by ID has a terse name, `Rec`, that doesn't say what the test is checking. Every use reads the record's manufacturing state, its `UpTime` timer or the object it is making, so the tests are really about production orders in the farm and make panels. I'd like the helper renamed so assertions read as statements about an order, matching the naming cleanup going on elsewhere in the codebase. Test behaviour must stay exactly the same.

The test class has a one-line static helper, `Rec(int id)`, that finds an entry in `Save.PlayerArchitecture` by `ID`. The farm, make and hint-flow tests call it for IDs 7010 and 7009. They then read or poke `isManufacture`, `UpTime` and `MakingObj`. Nothing about the helper is wrong functionally. The name just hides intent. "Rec" could mean record, recipe or receipt, and a reader has to open the helper to find out.

Every call site treats the returned `PlayerArchitecture` as an in-progress production job. The tests rewind `UpTime` to make it finish, assert `isManufacture` drops back to 0 after gathering, and force `isManufacture = 2` with `MakingObj = 6002` to simulate a completed job that should be collected on open. "Order" matches that usage. It also echoes the UI path the tests already click, `MakePanel/Bg/Order/GatherBtn`. So I'll rename the helper to `Order` and leave its body as is. The same lookup by `p.ID == id` still returns the first match or null.

I considered a longer name like `ArchitectureById`. That would be accurate about the type but says nothing about how the tests use it, and it makes the tuple assertions noisier. I also considered inlining the `Find` call, but that would repeat the lambda at nine sites.

The rename has to reach every call site in this file: the farm gather test, the make-and-gather test, and the later flow that forces a finished order and then checks the seed hint. No other file should depend on this helper, since it is private to the test class, but a quick search for `Rec(` is worthwhile. One possible snag is that `Order` might collide with something already visible in the test class. Nothing in these tests suggests a clash, but the build will confirm it. The related cleanups in other files, such as clearer colour variable names in `UPCanvasRota` and `text` in `Tools.Xians`, are independent and don't touch this.

No new test is needed, because this is a pure rename. The existing assertions are the check. They must still pass unchanged, including `(3, 0, 98)` after the farm gather, `(0, 1)` right after MakeBtn, `(2, 0)` after collecting, and `(0, StrHin(513))` at the end. If any of them changes outcome, the rename touched something it shouldn't have.